The editor tests, the package tests and the startup-info data tests each hold their own copy of the same temp-folder code. Each makes a folder under the system temp path with a GUID in its name, creates it in the constructor and deletes it in Dispose. The editor tests also call two private form methods, Open and OnChangeDelimiter_Click, through long inline reflection calls. I want the folder handling written once and shared by these test classes, and private form methods invoked through a short call, so new tests stay small and the setup can't drift between copies.

Right now EditorTests, PackageTests and StartupInfoDataTests each implement IDisposable. Each holds a readonly _dir built from Path.GetTempPath(), its own class name and a GUID. Each creates that folder in its constructor and deletes it recursively in Dispose. The only difference between the copies is the name prefix, so I'll move this into one abstract base class. It keeps the same lifecycle and exposes the folder as a protected TempDir. Because xUnit builds a fresh instance for every test, each test still gets its own folder that is removed afterwards. Switching to one shared prefix loses the per-class name, but the GUID keeps the folders unique.

I'm choosing inheritance over an xUnit class fixture on purpose. A fixture would share one folder across all tests in a class, and several editor tests use files such as new.xml and missing.xml that should not see each other. In EditorTests, WriteFile and the tests that build paths directly only need _dir renamed to TempDir. The other two classes take the same rename.

The two reflection calls in EditorTests each repeat GetMethod with NonPublic | Instance and then Invoke on editor.Form. I'll add a Call(method, params args) helper on the Editor test wrapper. It looks up the method by the runtime types of the arguments, treating a null argument as object, and invokes it on Form. One edge case concerns OnChangeDelimiter_Click. The current code finds it by name alone, but the helper searches by signature. A null sender therefore maps to object, and EventArgs.Empty maps to EventArgs. That matches a normal handler signature of (object, EventArgs). A handler whose parameter is a subclass of EventArgs would fail the lookup, so if this ever breaks, that's the first place to look. Open(string) with a string argument resolves the same way it does today.

These are refactors with no new tests of their own. What matters is that every existing test in the three classes still passes: files land in a fresh folder per test, and both reflected calls still reach their methods. I should also check that the temp folders are gone after a run.